The icon converter has some needless clutter. A `System.Windows.Media` import exists only to declare a temporary `ImageSource` variable that is returned right away. I'd like it tidied so the method reads directly, with no change to what the converter returns or how it handles errors.

Inside the `using (Icon icon = Icon.ExtractAssociatedIcon(imagepath))` block, the converter builds a bitmap with `Imaging.CreateBitmapSourceFromHIcon(icon.Handle, Int32Rect.Empty, BitmapSizeOptions.FromEmptyOptions())`. It stores the result in a local typed as `ImageSource` and returns that local on the next line. That local is probably the only reason the file imports `System.Windows.Media`. I plan to return the call's result directly and drop the import. The conversion runs before the `using` block disposes the icon, just as it does now, so nothing changes at runtime. The `FileNotFoundException` catch stays in place.

This is part of the same cleanup going on in the view models. There I'm removing redundant `Action<object>` and `Predicate<object>` wrappers, a needless `(Window)` cast, and an unused `System.Windows` import. Before I drop `System.Windows.Media`, I still need to check that nothing else in this converter uses a type from that namespace. A build will confirm this. There is no behaviour to pin down, so existing conversion tests, if any, should pass as they are.